The menu and level-select code uses cryptic two-letter local variable names for singleton and manager instances: sc, pc, pm, mm, em, es. Readers have to scroll back to the declaration to learn what a name refers to, and the abbreviations clash with the descriptive names used elsewhere in the codebase. In the levels menu screen and the related menu, button and controller scripts, these locals should get full descriptive names matching the type they hold. Behaviour must not change. The point is readability and consistency, so later work on the level-unlock and pack-navigation flow is easier to follow.

The levels menu screen caches singletons in short locals at several points. The refresh coroutine holds SaveController.Instance as sc. It reads LastCompletedLevel from it, nulls it, saves pack data, and writes the LastLevelPlayed key. The same coroutine puts EventSystem.current in es to set both the selected and first-selected game object. The star-award loop keeps ProgressController in pc and calls PlayPingStar. The hide path keeps MenuManager in mm to call ChangeMenu, poll IsAnimating or yield HideBgElements. The selection-tracking code uses es again. AnimatePackSelectButtons, OnLeftClick and OnRightClick each hold PackManager.Instance as pm.

Nothing here is broken. The problem is that these abbreviations carry no meaning on their own, and the same ones recur across neighbouring files. Inside a long coroutine, a bare sc or pc a few dozen lines after its declaration forces the reader to look it up. I want each local named after what it holds: saveController, progressController, eventSystem, menuManager, packManager. The same names go into the other menu scripts that use the same pattern, including eventManager where EventManager is cached.

I considered dropping the locals and calling Singleton<T>.Instance or MenuManager.Instance inline at each use. The code already does that in places, for example inside the PlayPingStar callback. I am not doing it. Caching the instance once per method is deliberate in the null-guarded paths, such as the OnDestroy handlers that check whether the EventManager still exists during shutdown. It also avoids repeated lookups in loops like the IsAnimating poll. A pure rename keeps every call site's semantics exactly as they are, so the review is trivially checkable.

I have to keep each rename scoped to its own method. In the refresh coroutine, saveController is used across the whole body and also inside the later block that writes LastLevelPlayed, so every use of sc there must change. In the selection handler, the local named go stays as it is, because it is not a manager abbreviation. Closures need care: the PlayPingStar lambda captures numStars and calls AddStars, but it does not use pc, so renaming the local has no effect on the capture. I also need to check that no new name shadows a field or collides with another local in the same scope. The classes use an m_ prefix for fields, so a local called menuManager or packManager probably cannot clash, but I will compile to confirm.

Beyond this file, the same pattern runs through LevelSelectController, SettingsMenuScreen, MenuInitialiser, PackNavButton, ButtonEx, PackButton and ButtonAnimator. I am renaming those the same way so the convention is uniform. In ButtonEx the local is var and tested for truthiness. In PackButton the EventManager local is tested for truthiness in OnDestroy. In LevelSelectController and ButtonAnimator it is compared with null. Those checks stay identical apart from the identifier.

Since this is behaviour-neutral, the main check is that everything compiles and existing play-mode flows behave the same. After completing a level, LastCompletedLevel must still be consumed once and cleared. Pack data must still save, and the last level played must still persist. The previously selected level must still be selected and set as first selection. Left and right pack arrows must still step to the previous and next pack. Any existing tests around unlock and pack navigation should pass unchanged.